In the handlers under Esnek.BLL, some local variable names no longer say what they hold. The query string is read into a variable named `formCollection`, which suggests posted form data. In the property-rendering loop, each `ObjectProperty` is called `dt`, as if it were a DataTable. Readers misread what these handlers use. The variables should be renamed to match their contents, with no change in behaviour.

In ProcessRequest, `formCollection` is assigned `context.Request.QueryString`. `callback`, `RootFileUrlName`, `strRootUrl`, `currentType` and `RootFileNameWithPath` are all read from it. Nothing in this handler touches `Request.Form`. The name is simply wrong and sends a reader looking for a POST body. I'll rename it to `query`. The declaration, the initial assignment and every later read in the `getPages` and type-tree branches have to change too, because a missed read would stop the build. The versions handler, which reads `ContentID`, has the same problem and gets the same rename. The loop over `orderedProperties`, which calls each ObjectProperty `dt` and its name `dtName`, becomes `objectProperty` and `propertyName`.

I'm only renaming, not tidying. `getPages` reads `RootFileUrlName` a second time even though `fileUrlName` already holds that value. The comment there already says so. Removing the duplicate read is a separate edit, so I'll leave it. The same goes for `Enum.Parse` throwing when `currentType` is missing or invalid. It is documented and out of scope. These are local variables in method bodies, so no callers outside the methods should be affected. I should still search the project for any other `formCollection` locals that read the query string, to keep the naming consistent.

Behaviour stays identical, so no new test is needed. A successful build plus the existing callback paths (`clearObjectContent`, the type-tree callback and `getPages`) returning the same HTML for the same query string is enough to confirm it.